ChangePassword2 can fail with a null reference instead of a meaningful error when the server returns no exception detail, for example on a transport failure. The password reset key request also breaks for login names containing characters such as spaces, '&' or '+'. Callers need a readable failure message and correct handling of any login name.

In ChangePassword2, when response data cannot be obtained, the code logs an error and then throws a new Exception using requestState.NMSExceptionDetail.Description. If the failure happened at the transport level, NMSExceptionDetail is probably null, so the caller gets a NullReferenceException that hides the real cause. I keep the throw-on-failure contract, since the comment says the method never returns false. The message should be the server's description when there is one, otherwise requestState.WebException.Message, otherwise a fixed text matching the logged message. I use a single conditional expression rather than restructuring the block.

In the PasswordResetKey request, sUserName goes into the nmsLogin query parameter unescaped, so reserved characters corrupt the query string. I wrap it in Uri.EscapeDataString, coalescing null to an empty string because EscapeDataString throws on null. RestAuthMgr still gets the raw name for the header. Tests should cover each of the three message fallbacks and a login name containing '&', '+' and a space.